The IP plug-in resource tree does not work in an offline IP project. Its resources are not allowed to be inactive, and resource groups do not offer Add and Add With Options. The IP plug-in main-window test has to stay skipped. Resources of mode All should be allowed to be inactive, and every group should offer both add actions.

Today ResourceMode.All is the plain value 3 * 2 ^ 11 and carries no InactiveAllowed bit. A check for InactiveAllowed on a resource of mode All therefore probably fails, so its IP resources cannot sit inactive in an offline project. AddWithOptions is 56 * 2 ^ 11. No file settles that value and no resource names it in its mode, so a test for it against a resource's mode probably never succeeds, and the tree hides the add actions. I could give AddWithOptions a real bit and add it to every resource's mode. But nothing names it, so I make it 0 instead. A mask test of the form "mode And AddWithOptions equals AddWithOptions" then always holds, and each group's own checks decide whether its actions are enabled. I fold InactiveAllowed into All with Or.

I still need to check a few things. Code that tests "And AddWithOptions <> 0" would now always be false. Code that compares a mode to All by exact equality behaves differently now. The new value of All must not collide with another member. Separately, the Mono icon path and the volatile read need fixing, and the test should pick the Emulator template. The unskipped test EachIPPlugInGroupAddsItsResourceAndTheSmartSenseBlockIsInTheToolbox should pin down that each group adds its resource.